In the options-row code, the variable that holds the row being inserted after is named just `a`. A reader cannot tell what it is without working it out from the surrounding lines. Give it a name that says it is the anchor row the new row is placed after. Behaviour must not change.

When a selector row is built with arrows only, the code looks up the `depoisDe` row under `grade.transform`, but only if `depoisDe` is not null. If that row exists, the new `linha` goes at the anchor's sibling index plus one; otherwise `linha` becomes the last sibling. The comment already describes this. The single-letter `a` is the only unclear part. I'm renaming it to `ancora`, which matches the Portuguese naming used elsewhere, and updating its two uses in the sibling-index line. It is local, so nothing outside this block needs to change.

The neighbouring files get the same kind of cleanup, for example `algumaFez` becoming `algumaVisivel` and `antes` becoming `raizUI`. So this is a naming pass and not a fix. I'm not touching the null check or the fallback to `SetAsLastSibling`.

A test would only need to confirm that the ordering still holds: the row lands right after `depoisDe` when that row exists, at the end when it is missing, and at the end when `depoisDe` is null.